During well/station data import, errors are silently swallowed in two places: while filling converted coordinate values into the table, and in the main loop that reads records into the table. Users get incomplete data with no explanation. Also, the coordinate range warning reads values from the grid control instead of the table being validated, so it can judge the wrong values. Failures should be reported to the user, and coordinate checks should use the validated table's own data.

At present, two empty catch blocks throw away every exception. One sits where converted coordinate strings are written back into tbl.Rows[i][yIndex]. The other wraps the record-reading loop, right before ConvertCoord and ValidateTable run. If either fails, the import keeps going with a half-filled table and the user is never told why. I will catch Exception in both places and pass its Message to GALMETRA.Common.Messaging.ShowErrorMessage. The rest of the flow stays as it is, so ConvertCoord and ValidateTable still run afterwards. The inner catch is inside a loop, so a bad file could probably pop up one message per failing row. I accept that, because surfacing the error is the point, but it is worth keeping in mind.

IsCoordCorrect(nRow) pulls longitude and latitude from this.m_grid.GetCell. The validation itself works on the DataTable passed into it, so the grid may not yet hold the converted values, or may not match that table at all. I will pass tbl from the validation method into IsCoordCorrect and read tbl.Rows[nRow][m_xIndex] and [m_yIndex] using "as string", then run CustConverter.ToDouble on them. One edge case: a cell that is not a string becomes null, and how ToDouble handles null still needs a look. A test should fill a table with an out-of-range coordinate, such as an x value above 180, and check that WarningCoord is reported based on the table contents alone, whatever the grid holds.